The settings form's webshop page has two connection-test links, one for the generic ("egyéb") webshop API and one for ShopRenter. Neither is covered by the admin UI test suite. A regression in how they enable and disable, which request they send, or which message they show would go unnoticed until a user tries to connect a shop. I want an automated test that drives both links against a local fake HTTP server. It should check the success popup, the error-provider message on failure or missing input, and the exact request line each link sends.

The webshop tab (TabPage9) of the settings form has a checkbox, set_sql_chk_WebaruhazEgyeb, that gates the generic webshop URL and API key fields and the lnk_WebaruhazEgyebTeszt link. ShopRenter has its own username, password and API URL fields and the lnk_ShopRenterTeszt link. The existing admin tests in this class already follow a pattern. They open the form through Beallitasok(), run UI actions through p.UI, start modal-producing clicks with p.Indit, answer message boxes with p.Valasz, and read ErrorProvider text with Hiba. I follow that pattern instead of calling the form's handlers directly, so the test sees what a user sees.

For the generic webshop, I first check the enable logic. When the checkbox is ticked and then unticked, both the test link and the URL textbox have to be disabled. Then I tick it again and run the link against two canned responses from an HttpFogado local server, which is probably an existing helper that records the request line. A body that contains plant_attributes counts as a working connection. It raises a modal "A kapcsolat működik." message, so the click has to go through p.Indit and be answered with OK. Any other body sets "A kapcsolat nem működik." on the error provider without a modal, so a plain p.UI click is enough there. In both cases the request line must be exactly "GET /adatkozles/?api=API-KULCS&getattributes&overview&ver=zaldavik". That pins the path, the parameter order and the version tag. I trim the trailing slash from the server URL so the test also covers the form joining the base URL and the path itself.

Afterwards I untick the generic checkbox so it cannot affect the ShopRenter part. For ShopRenter I first cover the missing-input case. With a username but an empty password, clicking the link must put "Kötelező adat hiányzik." on the password field and make no request. Then I fill in the password and point the API URL at the fake server with an "api" suffix, returning an empty items list. The link should show "A ShopRenter bejelentkezési adatok rendben vannak." and send "GET /api/taxRates". That fixes which endpoint serves as the credential probe.

One edge case matters here. The fake server is disposed after each Using block, so every request assertion has to come after the click completes but before disposal. With p.Indit, the p.Valasz call is what waits for the dialog, so the request has already arrived by the time I read web.Sor.

At the end I press cmd_Megsem so nothing is saved, and I call p.NincsHiba() to confirm no unexpected dialogs or exceptions were left over. No production code should need to change for this, but I still need to check that the controls I touch are reachable from the test project under these names.